When the same tutorial step and sub-step is shown again, play resumes, but the current panel loses its hand hint. Later game state changes no longer restart the hand on it. A repeat of the current step should leave the display and its behaviour exactly as they were.

Right now the method clears _lastContainer and removes OnGameStateChanged from GameStateChanged before it checks whether step and subStep match the stored _step and _subStep. The repeat branch only dispatches PauseGame with false and returns. So a repeated request keeps the panel on screen but detaches it: the listener is gone and the container reference is null. The comment on that branch already promises to leave the current display untouched, and it is only half true.

The fix is to move the clearing below the early return. Then only a real change of step drops the old panel and its listener, right before HideAll and the new intro. I don't want to re-register the listener inside the repeat branch. That would duplicate wiring that is done elsewhere, and it could add the listener twice. A test should show that calling the method twice with the same step keeps OnGameStateChanged working on the panel. It should also show that a different step still unhooks the old panel before its intro runs.